The strategy grids refer to strategy commands by names the strategy command enum does not define: upper-case spellings such as START and PAUSEALL, and variants such as Stop and the misspelled StatyAll. Those names need to resolve to the existing commands, with matching Chinese descriptions, so the grids build and show the right labels.

The enum in Flight.BusinessModule already has Start, Pause, End, StartAll, StopAll, EndAll and DeleteAll, each with a Chinese Description. The grids use other spellings: START, PAUSE, Stop, CLOSE, STARTALL, StatyAll, PAUSEALL, PauseAll and CLOSEALL. None of these exist, so any lookup or reference by those names fails. I'll add them as aliases whose values are the existing members, so they compare equal to the commands they mean and persisted values don't change. Renaming call sites is the other option, but the grids spell these names in many places, and the same alias approach is being used on the reposition, order-offset, condition-status and settings-page enums.

Each alias gets the same Description as its target. Stop maps to Pause, PauseAll maps to StopAll, and CLOSE maps to End, so the labels still read "暂停", "暂停全部策略" and "结束". One catch: because aliases share values, Enum.GetName and ToString can return any of the names for a value. Code that reverse-maps values to names needs a look. Tests should check that each alias equals its target and that reading the Description by value still gives the original text.